Two separate attribute classes each do the same job of resolving property-browser categories through SR, and they could drift apart. Both should give one localized result, with the lookup defined in a single place, and Item and Group properties should still show categories like "Appearance" and "Item Defaults".

Right now SRCategoryAttribute and LocalizedCategoryAttribute are two sealed CategoryAttribute subclasses. Each has its own override of GetLocalizedString that calls SR.GetString. The item and the control use the LocalizedCategoryAttribute name, so I want to keep that name. The duplicated override is the problem: if one copy changes, such as a fallback or a different resource lookup, the two categories disagree with no warning.

I'll unseal SRCategoryAttribute and derive LocalizedCategoryAttribute from it, keeping only its constructor that passes the category through to the base. The lookup then lives in SRCategoryAttribute alone. I'm not removing the LocalizedCategoryAttribute name, because the classes that use it would then need editing too. Both classes keep AttributeUsage(AttributeTargets.All). A test should read TypeDescriptor categories from Item's Image property and Group's DefaultItemStyle property and expect "Appearance" and "Item Defaults". That checks resolution still goes through SR.